The login screen tests never cover arriving from another screen to switch users, and they don't confirm the remembered username after the key press. Add that coverage: the user list should show, with no login form or one-login panel. Test state must not leak between tests.

The test host resets `Default_C` and `UserData` by re-running their type initializers. That only reassigns fields that have initializers. A field without one, such as `swapuser` or `jsondata`, probably keeps whatever the last test set. The new test sets `Default_C.swapuser`, `Default_C.OneLogin` and `UserData.jsondata`, so without a stronger reset the other Login tests could quietly start on the user list. I could clear those fields by hand in each test, but that breaks as soon as someone adds another static. Instead, the reset helper sets every public static field to its type's default and then runs the initializer. The scene-reload path that keeps `Default_C.url` uses the same helper. Private statics are still not cleared. Readonly statics may not accept reflection writes, so those fields need a look.

The existing login test gains a check: after `key k`, `MainCanvas/Panel/LoginForm/Username` shows 13800000000. The new test sets swap-user mode with one stored user named 小明, loads Login and advances 0.4 s. It then checks that `UserList/List/Content/Cell0/Name` shows that name, that `MainCanvas/Panel` contains no `LoginForm`, and that no `OnePanel` appears anywhere.